The private method that saves the SQL editor's text to a file is named `salvaSQl`, with an odd mixed-case "SQl" that doesn't match the rest of the naming. It makes the method hard to find and easy to mistype. It should be renamed to a consistent spelling everywhere it's used, with no change in behaviour.

`salvaSQl` opens a `SaveFileDialog` and returns a bool saying whether it saved. It has three callers in this view. One is the open-SQL path, which offers to save the current text when `txtSql` is not empty. Another is `btSalvarSql_Click`. The third is the closing handler, which cancels the close when the user agreed to save but `salvaSQl` returned false. The "SQl" casing looks like a typo. The rest of the code spells it "Sql" in `txtSql` and `btSalvarSql`, so I'll rename it to `salvaSql` to match.

The method is private, so it can only be called from inside this class. Updating the declaration and the three call sites should be enough, but I'll still search the project for the old name to be sure. C# is case-sensitive, so any call site I miss fails to compile rather than breaking silently. The closing logic and its short-circuit order stay exactly as they are. No test needs to pin down new behaviour. A clean build plus a quick manual check of save, open-with-save and close-with-save is enough.